The upgraded primary fires bought at the upgrade machine have no test coverage. The double-barrel shotgun upgrade (StrafeDoubleBarrelShotGunShooter) and the machine gun tri-shot upgrade (MachinegunTriShotShooter) could stop spreading correctly, use the wrong muzzles, or use the wrong amount of ammo, and nothing would catch it. I want tests that fire each upgrade once and check what a player would see: which muzzles the shots come from, how much ammo one trigger pull uses, and that every round lands where the spread sends it and does its damage.

Right now the weapon tests fire only each gun's own primary shooter. After an upgrade the gun holds a second vp_FPWeaponShooter in its primary fire list, and the upgrade machine selects it through SetPrimary(1). The tests never build that setup, so the double-barrel and tri-shot code paths never run under test. A regression in how they pick barrels or angle their spread would go unnoticed.

To reach those paths the player rig needs the same arrangement the game sets up. The upgrade shooter sits on the gun's own object and reuses the gun's projectile prefab and firing rate. Both shooters go into PrimaryFires, with matching capacity, reload and per-ammo arrays, and the muzzles hang off the camera under the names the upgrade shooter looks for. I'd rather put this in a shared PlayerRig helper than repeat it in each test, because the two upgrades differ only in shooter type, gun name, clip size and muzzle names. Calling SetPrimary(1) directly, as the machine does, keeps the test out of the machine's UI.

For the double-barrel test I set ProjectileCount to 4 and the spread to 2 degrees, so each barrel should release four pellets. The checks are that the pellets' ForcedMuzzle names sort to four muzzle1 followed by four muzzle2, and that the clip goes from 8 to 7, which proves both barrels fire for a single shell. The spread is small and the target is 10 units ahead, so all eight pellets should hit. Eight hits of 10 should leave the target at 20.

For the tri-shot I give it a separate centre bullet with damage 20 and no forced muzzle. The side rounds should come from muzzleL and muzzleR at the 15 degree spread, so I place the side targets at plus and minus 10·tan(15°). I also enlarge their colliders to 1.4 by 1.4 so that the small offsets of the muzzles from the camera don't cause misses. The centre target's health should read 80, and each side target's should read 92, from the gun's ordinary bullet. Those expected values probably depend on how the target and the gun's bullet are configured in WeaponTests, so that still needs a look. Filtering the muzzle check to rounds that have a ForcedMuzzle separates the straight centre round from the two side rounds.

Edge cases to guard against include pellets from one frame hitting the wrong target and bullets still in flight when the assertions run, so I run 30 frames before reading health. I release the Shoot button after one frame so that only one volley fires. Ordering the muzzle names makes the assertions independent of the order in which FindObjectsOfType returns objects.